The COM interop declarations for the pump monitor use bare numbers in their TypeLibType attributes, such as 16 and 4304. They also use an odd mixed escape in the ComSourceInterfaces string. A reviewer cannot tell which type-library flags are meant without doing the arithmetic. Rewrite these declarations in readable form, keeping the COM metadata exactly as it is.

Today _PumpMonitor carries TypeLibType(4304), PumpMonitor___v0 and __PumpMonitor_Event carry 16, and __PumpMonitor carries 4240. Split into bits, 16 is 0x10, FHidden. 4304 is 0x10D0, which is FHidden, FDual, FNonExtensible and FDispatchable. 4240 is 0x1090, the same set without FDual. I spell each one out with TypeLibTypeFlags members OR'd together. The values passed to the attribute stay bit-for-bit identical, so only readability changes. This touches __PumpMonitor and __PumpMonitor_Event in the other file as well as the interfaces here.

The ComSourceInterfaces string on PumpMonitorClass ends in "\x0\0". C#'s \x escape takes a variable number of hex digits. Here it stops at the backslash, so the string already ends in two NULs. Writing "\0\0" gives the same list terminator without leaning on that easy-to-misread rule. A test should check by reflection that each TypeLibType value still equals 16, 4304 or 4240. It should also check that the ComSourceInterfaces value is "Pump913drv.__PumpMonitor" followed by two NUL characters.